The mission that tracks grand slams — the one read through the GET_B_GRANDSLAM2 variable — reports the wrong number. It currently shows the player's season-long grand slam count rather than the grand slams the mission is actually about. As a result, progress can look complete when it isn't, or the other way round. The mission should read its own record so that progress and rewards are correct.

In MissionManager's variable lookup, each MISSION_VARIABLES entry maps to a MISSION_RECORD_TYPE read through m_MyMissionRecord.GetSeasonRecord. Most entries pair up by name, for example GET_B_DOUBLEPLAY4 with B_DOUBLEPLAY4 and GET_B_ONEGAME_HIT7 with B_ONEGAME_HIT7. GET_B_GRANDSLAM2 breaks that pattern: it reads B_SEASON_GRANDSLAM15, which sounds like the record for a different mission about fifteen grand slams in a season. So this mission picks up the wrong counter. The record type it should use is B_INNING_GRANDSLAM2, judging by the naming, and I'm pointing the lookup there.

I'm keeping the fix to this single mapping rather than renaming the enum, because the other mappings in this lookup depend on it. I still need to check that B_INNING_GRANDSLAM2 exists in MISSION_RECORD_TYPE and that something actually writes to it when the qualifying event happens. If nothing increments it, the mission will sit at zero. Finding and adding that writer is probably part of the wider change.

It's also worth checking whether any other variable reads B_SEASON_GRANDSLAM15 on purpose, so the season mission still works. A test should increment only the inning grand-slam record and confirm that GET_B_GRANDSLAM2 returns it. A second test should confirm that changing the season grand-slam record no longer affects GET_B_GRANDSLAM2.